If the game starts while the online server is unreachable or returns an error, login is not tried again. The player stays offline until restart, so save sync, events and scores stop working. Login should retry automatically. Also, friends found through linked accounts come back without their player id.

OnlineTask_Login does not override request-error handling, so a failed login probably goes through the generic path: OnlineManager records the error and the task ends with nothing to bring it back. I'll override DoHandleRequestError so it still calls OnlineManager.Instance.HandleRequestError, then sets TimeToLogin and calls Restart. The task stays alive and waits for its next attempt. A retry loop in the manager is the other option, but the task already tracks TimeToLogin, so the timing belongs there. Network failures get NetworkReconnectMinInterval and server errors get ErrorReconnectMinInterval, because a down network may come back soon while a failing server should not be hammered. To classify the error I use the range from DNSError to OtherWebException. That depends on the Result enum's order, which I still need to check.

In OnlineTask_LookupAccountFriends the player hashtable is read with the key "id". The server's reply probably uses "player_id", so friendPlayerId comes back empty and friends found through different accounts are wrongly merged. A test should start with the server down, confirm the title screen comes up and LoginFailed fires, then bring the server up and check that login succeeds without a restart.